In battle there is no way for the player to fire a hero's special by tapping that hero's card on the board. The hero places are plain layout positions that only the tutorial pointer aims at. Tapping a card should cast that hero's special, but only when the hero is alive, the special is ready and the board is taking input. The board should then wait while the cast plays. Without this, specials are hard or impossible to trigger by hand. The behaviour needs a test that proves a tap on a given hero's card casts that hero's strike.

Today the battle board (CKF) keeps heroAnchors as a list of RectTransforms. They are used only as targets for PointAt when DYI points the tutorial at a hero, so nothing on the board reacts to a tap on a hero. On the screen side, RBA's hero selection calls battleController.WA(heroIndex). I want that call to go through TA with the hero itself, Heroes[heroIndex], and -1 as the second argument, which is probably how a cast with no particular target gets queued.

The anchors can become tap buttons of type XHA instead of layout rects. In ECF I give each one an LF callback that calls a new SelectHero with the loop index captured. The index has to be copied into a local first, or every closure would share the loop variable. DYI then points at the anchor's ZFF, which is probably its transform. SelectHero should do nothing unless UserInputEnabled is true, the index is below screen.Heroes.Count and that hero's YF flag is set, which is probably "special ready". When it does act, it mirrors element selection: hide the pointer, turn input off, then forward to screen.SelectHero. RBA's hero selection already returns early for a game master. Because the anchors now need a button component, the test scene builder should create five CGA cards named "Hero0" to "Hero4", wire them and add them to heroAnchors. The old test helper Board, which made bare RectTransform anchors, should stop doing that, and its comment should be updated to match.

The test should set FastMaxMana to 0 so the specials are ready from the start. It starts level p1/0 and waits for UserInputEnabled, then taps the second card. It should check that the controller's _battleData holds exactly one entry, that the entry is a PBF cast with HeroIndex 1, and that the battle state reports the outcome that follows from the strike killing the level's only enemy. Cleanup in a finally block keeps the screen stack and host loop from leaking into other tests.